The Selenium automation only works on Windows. It looks for Chrome only under the two Program Files locations and leaves driver resolution to the default service, which may need the network. On a Linux box with the distribution's Chromium and chromedriver, the browser and driver should both be found locally.

Right now `_caminhosChrome` lists only the two Windows Chrome paths. `ChromeDriverService.CreateDefaultService()` is called with no arguments, and on Linux the Chromium binary isn't among the candidates. The driver lookup probably goes through Selenium's own resolution, which can reach out to the network. The new PER/DCOMP tests already build a `ChromeDriverService` from "/usr/bin" with "chromedriver" and attach to a Chromium debug port. The manager should use the same local driver when it exists.

I'll add "/usr/bin/chromium" as a third, last candidate so Windows keeps its precedence. When choosing the driver, I check `IO.File.Exists("/usr/bin/chromedriver")` and, if it is there, create the service from that directory and name. Otherwise I keep the default call, so Windows behaves as before. I'd rather do this than build platform detection, because the file check is the exact condition that matters. `HideCommandPromptWindow` is harmless on Linux. A test should pin that a service on Linux resolves to /usr/bin/chromedriver without network access.